The stamina recovery code in GameContext is hard to read. The field that holds the last time stamina was checked is misspelled as "lastChek". The locals in StartStaminaRecover and CheckStaminaRecover have cryptic names such as curTime, ts2, m2 and s2, so it is hard to tell which value is the saved timestamp and which is the countdown until the next point. I want these names to say what they hold. Behaviour must not change at all: the same PlayerPrefs key, the same stored value, and the same "mm:ss" countdown string returned to callers.

StartStaminaRecover sets isRecovering and reads the PlayerPrefs string under "ssr". If that string is neither "undefined" nor empty, it parses it into the timestamp field. Otherwise it uses DateTime.Now. It then writes the timestamp back under the same key and returns an empty string. CheckStaminaRecover subtracts that timestamp from now and branches on whether at least one hour has passed. When it has, it adds the whole hours to the user's stamina, and there is a MAX_STAMINA check. In the below-maximum case it advances the timestamp by those whole hours, saves it, and returns a zero-padded minutes:seconds countdown to the next hour. The branch for under an hour builds the same countdown.

Nothing here is functionally wrong; the problem is legibility. The field name lastChekTime has a typo that makes searching for it awkward. The local curTime reads as "current time" when it actually holds the previously saved timestamp. The ts2, m2 and s2 names hide that they are the time left until the next recovery tick and its formatted minutes and seconds. I will rename the field to lastCheckTime and the locals to savedTime, timeLeft, minutes and seconds.

I am deliberately limiting this to renames. The countdown formatting appears twice in CheckStaminaRecover, and pulling it into a helper is tempting. But that is a structural change I would rather keep separate, so this change can be checked as behaviour-neutral by reading it. Likewise I am not touching the "ssr" key, the "undefined" sentinel check, or how the timestamp is converted to and from a string. Renaming the key in particular would orphan the value already stored on players' devices and reset their recovery timer.

The field has no access modifier, so it is private to the class. I still need to look through the rest of GameContext for other uses of lastChekTime so none are missed and the build stays clean. Because the field is private and not marked for serialization, renaming it should not affect any Unity-serialized scene or prefab data. That is probably true, but worth a quick confirmation in the inspector. The locals are scoped to their blocks, and the two declarations of timeLeft, minutes and seconds sit in separate if and else branches, so reusing the names does not collide.

A test should pin down that behaviour is unchanged. With no saved "ssr" value, starting recovery stores the current time. With a saved value, it keeps that value. Checking less than an hour later returns a two-digit minutes and seconds string and leaves stamina alone. Checking after several hours, while staying below the maximum, adds the whole hours to stamina and moves the stored timestamp forward by exactly that many hours.